The generated business-object getters in ChangeRequestShipFromBusinessPartner, and in the sibling classes, are cluttered with redundant casts. Each string getter passes a literal null to getPrimalMember with a needless (string) cast in front of it. The casts add noise and make the generated code look as though the argument's type matters when it does not. I want these getters to read cleanly and consistently across the business-object classes, with no change to what they return or how callers use them.

Right now each getter in ChangeRequestShipFromBusinessPartner (getShipFromBusinessPartnerAddress, Contact, Calendar, Language and Status) calls getPrimalMember with the type code, the member subscript, a null cast to string, and true. It then casts the result back to string. The (string)null is not needed for correctness as long as the third parameter accepts a null reference and no overload of getPrimalMember is told apart by that argument's type. I should confirm that with a quick look at getPrimalMember's signatures in BusinessObject. If a second overload takes a different reference type in that slot, a bare null becomes ambiguous and the build breaks, so the compiler is the real check. Sibling classes already pass the same (string)null even for members that are not strings, for example getSkillFactor passes (string)null alongside TypeCode.Double. That suggests the parameter is a general tag type rather than something tied to the member type.

I am only dropping the argument cast. The outer (string) cast on the return value stays, because getPrimalMember probably returns object, and removing that cast would not compile. The same cleanup applies across the related classes: ShipTo, Skill, SkillBySerializedItem, BusinessPartner and the CompleteActivity service-order classes. In ChangeRequestSkill, the redundant (BusinessObject) upcasts on the element arguments go too. It makes sense to do them all together so the generated style stays uniform.

Behaviour should not change. The same null reaches getPrimalMember and the same overload is picked. A test should pin that each getter still returns null when the member is absent and returns the stored string after the matching setter runs. Beyond that, a clean build is the main evidence that overload resolution did not shift.